In the owner-change requests component for a property, the "Ordenar por" combobox and the tasks combobox at the bottom of the list do not render their current value the same way the rest of the component handles these numeric values. As a result, the option matching the active ordering or the chosen task may not appear selected when the page is drawn or redrawn. The selection shown should always match the value the component holds. Otherwise the user sees a different ordering than the one applied, or the task they picked is lost before they press "Ejecutar".

When the grid-actions area is drawn, the component calls gx_combobox_ctrl1 for cmbavOrderedby with AV13OrderedBy and, further down in the bottom actions section, for cmbavTareas with AV31Tareas. In both calls the numeric variable goes through StringUtil.Str with length 4 and no decimals, and then through StringUtil.Trim. The order combobox posts back on change through the VORDEREDBY.CLICK event, and the tasks combobox is read when the BUTTONDISPARETAREAS.CLICK button fires. In both cases the value written at render time is the one the browser treats as selected.

My suspicion is that the option values of these comboboxes, and whatever compares the current value with them, use the fixed-width form from StringUtil.Str without the trim. If that is so, a trimmed "1" fails to match a padded "   1", no option is marked selected, and the browser falls back to the first entry. This is probably the cause, but I still need to check how the combobox items are filled and how gx_combobox_ctrl1 compares values before I rely on it. The fix I have in mind is to pass the plain StringUtil.Str result, so the selected value has the same form as the numeric values elsewhere.

The other way would be to trim at every place that adds items or reads the posted value back. That touches much more code and breaks away from a convention the component probably uses throughout. Dropping the Trim in these two render calls is the smaller and more consistent change. I will apply it to both comboboxes because they follow the same pattern, and leaving one out would keep the same bug in the other control.

Some edge cases need care. If AV13OrderedBy or AV31Tareas holds a value with no matching option, for example 0 before any choice is made, the control should behave as it does now and show its default. The posted value comes back padded as well, so the code that converts it back to a number has to accept leading spaces. That is probably already true, but I want to confirm it. The change uses sPrefix for event names, so the component still has to behave correctly when it is embedded under the W0001 prefix.

A test should request the component for property MTULUM,77, pick a non-default ordering through the VORDEREDBY.CLICK event, and check that the returned HTML marks that option as selected in the W0001-prefixed order combobox. A second check should choose a task, submit a request that fails validation or redraws, and confirm the same task is still selected. The list contents themselves, which requests appear for the property, should stay unchanged.